When a batch of events arrives, the only feedback is the overlay card. Players want a screen effect and a sound cue too, with the loudness set from the combat page, and the demo preview buttons should trigger them as well. The horn result also appears in a separate pop-up, unlike other messages, and should go to the normal status line. Closing the window while signed in should still end the session cleanly.

Right now the batch handler passes fresh events only to `overlay.Present`. It then returns early for demo batches, so nothing else reacts. I'll call the screen-effects object and the sound player right after the overlay step and before that demo check. That way demo batches drive the whole preview, while the list, profile and copy paths stay closed to them. Sound takes `volume.Value` from the new slider on the combat page. I don't gate the two calls on the overlay condition, because they are separate channels. Both objects own resources, so `OnHandleDestroyed` must dispose them next to `overlay`. Otherwise a handle-destroy leaves timers or audio behind.

For the horn, `toast.Show` and `failBox.Show` break the flow of messages that already go through `State(message, isError)`. I'll route both the success text and the failure text there, and keep the wording as it is. `OnFormClosing` is currently an `async void` override: it cancels the close, awaits `portal.EndSessionAsync`, reports failure in a box, calls `Shutdown` and then `Close` again. I'll hand that branch to `OnShutdownClosing(this, e)`. I still need to check that this handler sets `e.Cancel`, ends the session and re-issues `Close` once `workspaceOpened` clears, so the second pass reaches `Shutdown` and the base handler. Tests should confirm that demo batches fire the effects and sound at the chosen volume, that both objects are disposed, and that closing while signed in still ends the session and exits.